The enemy spawner never starts a new wave. After the player has triggered the spawner and the enemy cap is reached, spawning should pause and then restart after the configured wait. Today the restart effectively never happens. The spawner also lets one enemy more than the cap through.

In Update, the wave reset is gated on m_contadorMax == m_maxEnemys. That compares the spawn delay to the enemy cap, which is unrelated. The old comment even says so. Unless those two values happen to match, m_tiempo never accumulates and m_contEnemmy is never reset to zero, so the spawner stalls after its first wave. The intended gate is the wave count: m_contMaxEnemys reaching m_maxEnemys. I'm switching the check to that and rewriting the comment to say that a new wave starts m_tiempoMax seconds after the cap is hit. Where m_contMaxEnemys gets incremented still needs a look, to confirm it actually reaches m_maxEnemys.

In the trigger handler, the spawn timer advances while m_contEnemmy <= m_maxEnemys. With that test the counter can still tick when the count already equals the cap, which allows one extra spawn. Making it a strict less-than stops spawning exactly at the cap. A test should check that exactly m_maxEnemys enemies spawn per wave, and that the count resets once m_tiempoMax seconds have passed after the cap, whatever m_contadorMax is set to.